The daily-refresh handler in TopPanelProxy has a stuttering name, OnRefreshDailyDaily. Similar typos appear in other UI scripts, such as igmDiamond, imgDiamod, OnUltraTimeChangeChange and OnGetNewSKinTimeChange. They make the code harder to search and read. The identifiers should be corrected to clean, consistent names, and the behaviour must stay exactly the same: the same messages reach the same handlers.

In TopPanelProxy, SendType.RefreshDaily is registered and unregistered with a private handler called OnRefreshDailyDaily. The handler only calls CheckSignAnim. The doubled "Daily" is a naming slip, and it makes the method look different from its siblings such as OnSignDayChange and OnJsonFinish. I'm renaming it to OnRefreshDaily. The registration, the unregistration and the method declaration all have to change together. If one is missed, the code won't compile. Worse, a mismatched pair could leave the handler subscribed after the panel closes. The method is private, so no outside caller depends on the name, though a quick project-wide search is still worthwhile.

I'm doing the same cleanup in the sibling scripts. In UltraProxy, igmDiamond becomes imgDiamond and OnUltraTimeChangeChange becomes OnUltraTimeChange. In SkinWindow, imgDiamod becomes imgDiamond and OnGetNewSKinTimeChange becomes OnGetNewSkinTimeChange. These are pure renames, and the message types, control paths and sprite names stay the same. A test can pin this down: raising RefreshDaily while the panel is active should still trigger CheckSignAnim, and after the panel's unregister path runs, the handler should no longer be subscribed.